When the UAD manager opens the date-of-sale dialog for a comparable that already has stored dates, such as "s03/24;c02/24", the listing and contract date pickers do not reliably show those dates. The value is handed to the picker as text in a MM/01/yyyy form, which doesn't match the picker's MM/yyyy display format. On some runtimes the text isn't taken at all, so opening the dialog and pressing OK can lose or change the saved dates. Opening the dialog should show the stored month and year, and confirming without edits should write back exactly what was stored.

Today SetDatePickerValue cleans the stored fragment and parses it with DateTime.TryParse. It formats the result as "{0:MM}/01/{0:yyyy}", switches the picker to DatePickerCustomEditFormat and assigns that string to datePicker.Text. Whether the picker accepts a string depends on the picker parsing it, and a picker configured for MM/yyyy has no reason to read a month/day/year string. The existing test comment even admits that the date picker reads its Text only in its own format, and that is why the settled-sale row starts from an Active status with empty dates. So the load-from-stored-dates path was never exercised, and it is the path most likely to be broken.

The fix is to bypass text parsing entirely. I already have a DateTime from TryParse, so I set datePicker.Value to the first of that month. That is unambiguous and independent of format or culture. The display still comes out as "03/2024" through the custom format. The intermediate datePickerValue string becomes unused, so I drop it. I'll also correct the comment to describe setting Value instead of Text. An alternative would be formatting the text to match the custom format, but that still relies on the control's parser and keeps the fragile dependency.

The Tag assignment stays right after the value is set. Keeping it there matters because a non-null Tag is what stops SetDatePickerCustomFormat from overwriting a loaded date with today's month. Unknown contract dates don't change: "Unk" still fails to parse and leaves the picker blank with the empty format. Forcing day 1 is harmless because only month and year are stored.

For tests, I add a case that seeds GS_DATE_TIME_O_SALE.1 with "s03/24;c02/24" and opens the dialog on comparable 1. It presses OK without touching anything, then asserts that the dialog succeeds and the stored value round-trips unchanged. That pins down both that loading works and that writing back isn't lossy. The old comment on the Active row no longer needs the platform caveat, so I reword it to say that the dates start empty because the status is Active and that the test picks them.